Several locals in the match/network manager have names that mislead or tell the reader nothing. In the spawn RPC, the player fetched by number is called "oldnetwork" though it is just the player being spawned. In the spawn loop, the chosen spawn transform is called "special". In the flag-sync routine, "redplay" and "blueplay" hide that they encode who holds each flag. There is also a redundant cast in the star-level calculation on the stats screen. I want these made readable with no change in behaviour, so later work on spawning and flag sync is easier to review.

This is a readability pass with no change in behaviour. The code works. The trouble is that three routines use local names that make the reader reconstruct intent. In the spawn handler, when the incoming player equals MyPlayer.PlayerNetwork, it looks up GetPlayer(playerNo) and stores the result in "oldnetwork". Nothing about it is old, and it is not a network object. It is the MPPlayer whose PlayerManager gets Client_Spawned, called directly in single player and through an RPC to all otherwise. I'll call it "pl", a short neutral name for the player record. A bigger restructuring is tempting but would go beyond a rename.

In the team spawn loop, each player gets a transform from RedPoints or BluePoints, indexed by a running redspawn or bluespawn counter. Its localPosition and localRotation then feed Client_SpawnPlayer, again either directly or through an RPC. "special" says nothing, so "spawnPoint" is the obvious name. I'll leave the else branch for other team values and the counter arithmetic alone. The index bounds are an existing concern and not part of this task.

The flag routine matters most. For each flag it produces an int: -2 when the flag IsDocked, the holder's PlayerNumber when BeingHeld is non-zero and Holder is non-null, and -1 otherwise. Those sentinels then travel to Client_UpdateFlags together with both flag positions. "redplay" and "blueplay" read like a play or a count. "redFlagPlayer" and "blueFlagPlayer" say that the value identifies who has the flag, with the negative codes as special states. Renaming them is enough. I considered replacing the sentinels with named constants, but that would touch the receiving side of Client_UpdateFlags. That is out of scope.

The star-level line divides winsthislevel by winstonextlevel, both ints, and already casts both to float. Casting only the numerator still forces floating-point division, because C# promotes the int divisor. The second cast is noise and can go. The result stays 0.325f plus the ratio times 0.6355f. I need to be careful here: dropping both casts would turn it into integer division and silently change the star bar, so the numerator cast stays.

Every rename is local to its method, so no other member, RPC signature or serialized field changes. The RPC name strings and their argument order stay exactly the same, which matters because Unity's legacy networkView.RPC matches by name and parameter types. I'll check each method for leftover uses of the old names so nothing fails to compile. No other file references these locals.

Since behaviour must not change, a test would compare before and after. Spawning in single-player mode should put red and blue players at successive RedPoints and BluePoints positions and pass each player's team and number. Client_UpdateFlags should still receive -2 for a docked flag, the holder's number for a held flag, and -1 for a dropped flag. The star fill for a given level and win count should be unchanged, including the case where winsthislevel is zero, which should still give exactly 0.325.